The generated binding methods in the RFID base class wrappers declare a local string constant holding the method name and JNI signature, and nothing ever reads it. Every wrapped method such as FM13DT160StartLoggingByEPC, FirmwareUpdate or GetAllGen2 produces an unused-local warning. Across the sibling binding files this amounts to a lot of build noise, which buries real warnings. The same files also carry redundant casts. We want these wrappers to compile cleanly without those warnings, with every Java method still resolved and called exactly as it is now.

Each wrapper in this class follows the same pattern. It declares a `const string __id` made of the Java method name, a dot and the JNI descriptor. It then checks a static field such as `id_FM13DT160StartLoggingByEPC_arrayBIIIIIII` against `IntPtr.Zero` and, on the first call, fills it from `JNIEnv.GetMethodID (class_ref, name, descriptor)`. After that it marshals the arguments, for example with `JNIEnv.NewArray (epc)`, and makes the call. The comment in the first method already says the identifier is not read there: the `Register` attribute and the literal strings passed to `GetMethodID` are what have to match the Java method. So `__id` is dead weight in every method, and the compiler reports each one as an unused local.

The cause is simply that the template emits the constant whether or not the body uses it, and these bodies never do. Because it is a `const`, it is folded away at compile time. It has no storage, no IL load and no effect on the method ID cache. Deleting it cannot change runtime behaviour. The values that matter all stay as they are: the `Register` attribute arguments, the handler names and the two strings given to `GetMethodID`.

One alternative is to use `__id` so it stops being dead, for instance by building the lookup from it. That would mean splitting the string at the dot to get the name and the descriptor back, or adding a new lookup helper keyed on the combined string. Either way the lookup path for every method changes just to silence a warning, and it adds a place where the split could go wrong. Suppressing the warning with a pragma around each method, or project-wide, is the other option. That hides real unused-variable problems elsewhere, which defeats the purpose. Deleting the line, plus the blank line after it where there is one, is the smallest edit and the most honest one.

I'll do the same across the related binding classes that share this namespace. The setters there, such as `SetIncludedEPCFilter`, `SetJapanChannel`, `SetPowerMode` and `SetProtectTemperature`, carry the same unused constant. While I'm tidying, I'll drop the casts that do nothing. The field setters pass `(int) value` to `JNIEnv.SetField` where `value` already looks to be an `int`, so the cast goes. `BuildConfig.Debug` is declared as `(bool) true`, and a bare `true` says the same thing. For the field setters I still need to confirm that each property really is `int`. If one were a wider type, dropping the cast would pick a different `SetField` overload or fail to compile. The field descriptors here are all `"I"`, which points to `int`, but I'll check the property types rather than assume.

Edge cases are few because nothing executes differently. I need to be careful to touch only the `__id` line in each method and never the adjacent `GetMethodID` strings, since a one-character slip there would not show at build time. It would give a failed lookup on the first call of that method. The comments about caching the method ID in a static field, and about the nonvirtual path looking up its ID on every call, still describe the code accurately, so they can stay.

For verification, a build of the binding project should show no unused-local warnings from these wrappers and no new warnings or errors. A smoke test on a device or emulator should call a few of the touched methods, for instance `GetAllQValue`, `FirmwareUpdate` with a path, and one FM13DT160 call with an EPC byte array. It should confirm that each resolves its method ID and returns an integer status instead of throwing a method-not-found error. Setting a couple of the int fields and reading them back confirms that the cast removal left the field writes intact.